Saved high scores get corrupted when a score's time stamp has more digits than the fixed-width slot it is written into. The text layout then shifts and reloading misreads the score and name. Each field should always occupy its fixed width, so scores survive a save and reload.

Each score entry is serialized into one string: an imported flag digit, the time stamp padded to width 8, the score padded to width 8, then the name. A width in String.Format is only a minimum. When m_asi[i].iTimeStamp has more than 8 digits, the field grows and pushes the score and name out of their expected positions. Any reader that slices the string by fixed offsets then misreads it.

I'll widen the time stamp slot to 9 and store iTimeStamp % 1000000000, so the field never exceeds 9 digits. I'll update the comment to say it keeps the last 9 digits of a longer value. Two things still need a look. The parsing code probably reads 8 characters for the time stamp, so it must shift to 9, and any previously saved data in the old layout needs handling. A negative time stamp would still produce a minus sign and overflow the width, so I should confirm the values are non-negative. Cutting the value also changes how stamps compare, so any code that compares them should be checked. A test should round-trip an entry whose time stamp exceeds 999,999,999 and confirm the score and name come back intact.